The image metadata filter shows signed rational Exif values wrongly when they are negative. An exposure bias of -1/3, for example, does not come out as minus one third. The catalogue gives a large positive number instead, because the numerator and denominator are read as unsigned. The shown value should keep its sign, so that a negative exposure bias appears as the negative fraction the camera recorded. This matters because exposure compensation and other signed fields are often negative, and today those values are misleading. The tests should also cover the case.

The rational reader builds `num` and `den` as UInt32 values from the raw bytes with `MakeUInt`, one at the rational's offset and one at `RationalElementSize` past it. It then returns 1.0*num/den. The reader already knows whether the tag is signed, since an `isSigned` flag is in scope there. But nothing acts on that flag, so a stored -1 becomes 4294967295 and the result is a huge positive number. The fix I favour keeps the single byte-reading path and, when `isSigned` is true, casts both halves to int before dividing. That reinterprets the same 32 bits as two's complement. I prefer this to writing a separate signed reader, because the byte order and offsets already in `MakeUInt` stay shared. Casting only the numerator would also work for -1/3. Casting both matches the SRational definition, where either part may be negative. The unsigned path must stay exactly as it is.

For the test, I will build a small little-endian TIFF block by hand. IFD0 holds a single Exif IFD pointer (0x8769) to offset 26. That IFD holds one SRational exposure bias entry (0x9204) that points to offset 44, where -1 and 3 are written. The existing helper embeds the TIFF into a JPEG's Exif APP1 segment, but its JPEG-building tail is tied to the date test. I will split that tail into its own `WriteJpeg` method taking a file name and the TIFF stream, so both tests can share it.

The test runs `ProcessFile` with the "Image metadata" filter record and opens the show-info control. It then reads the ListView items into a map by name. It asserts that "Exposure Bias" equals (-1.0 / 3).ToString(), so the expected text follows the same culture formatting as the display. It also cleans up the temporary directory. The offsets have to be exact: 8 header bytes, then a 2-byte count, a 12-byte entry and a 4-byte next pointer give 26, and the same sizes give 44.